Calnovia ships a rail table (Datenbank_Calnovia_Schiene.dat), but its rails cannot be read: their field names are not valid XML names, and reading them never finished. Because of that, Calnovia parts lists lack the rails. The rail table should load at startup so rails like 41337 are available with their length.

Today the startup test for the shipped Calnovia tables only works because Calnovia provides no rails. Its summary says the rail field names are not XML names, so reading them ran without end, and the test asserts that getDatabaseSchieneCalnovia() is empty. Judging by the reworded comment, the fix is for the rail class to write and read its fields under the names of its constants rather than under the raw field names. Renaming the fields in the shipped data instead would probably leave the reader unable to handle those names the next time a bad one turns up.

With the rail file in the data folder, the test should pin down one concrete entry rather than only a count. Rail "41337", looked up by article number, should come back with SchienenLaenge_mm equal to 6000.0. The existing single-entry checks for Schienentyp and Haken stay as they are. The Pultdach test now copies Datenbank_Calnovia_Schiene.dat and Klemme.dat into its data folder, and the AluGrid test copies Datenbank_Calnovia_Schiene.dat, so their parts lists can use the rails too.